Two test classes each carry their own private copy of the same dealer-building helper. Each copy looks up the OFFICE dealer and builds a new dealer with a unique code, a unique trading name, and the OFFICE status and category. When the way a test dealer is built changes, it has to be changed in both places, and the copies can drift apart. Tests should get dealers from one shared place that lets the caller supply the dealer code. The tests should keep behaving as they do now, with a fresh, uniquely coded dealer for each call.

Right now this test class defines a private static NewDealer(ExpandSession session). It calls session.FindObject<Dealer> with Dealer.Fields.Code == "OFFICE". Then it returns a new Dealer whose Code is Unique("D") and whose TradingName is Unique("Dealer"), with Status and Category taken from the office dealer. The other test class that sets up vendor service commission scenarios has the same helper, copied line for line. Neither copy is unusual on its own. The problem is the duplication. Any change to how a valid test dealer is built, such as a new required field or a different template dealer, has to be made twice.

My plan is to delete both private copies and have the tests call a NewDealer that takes the session and a code. The code parameter exists because some tests probably need a particular or predictable dealer code, and a shared helper should allow that rather than always making one up. The existing tests don't care about the code, so each call site passes Unique("D"). That is exactly what the private helper produced, so every dealer still gets a distinct code. I'd rather not give the shared helper a default that generates the code itself, because then it is unclear whether the caller or the helper owns uniqueness. Passing it explicitly keeps each test readable.

The shared NewDealer has to be reachable unqualified from both classes, the same way Unique already is. The likely home is a common base class or a static import, and I need to check where Unique actually lives before I decide. I also need to confirm that the shared version still copies Status and Category from the OFFICE dealer and still gives each dealer a unique trading name. If it doesn't, dealers created in the same test could collide, or fail validation because a required field is missing. I also need to check that the OFFICE dealer exists in the fixture database. If the lookup returns null, the tests fail before they reach any assertion.

Every call site in this class needs updating: the account manager setup, the install-job assignment, the two sales solution manager dealers, the pair of assignments used for the percentage split, the multiplier override sale, and the category test near the end. The commission test class needs the same treatment for its assignment calls. While I'm in that file I'll drop the stray blank line in the split test, which is just tidying.

No behaviour changes, so no new test is needed. The existing suites are the check. They should compile and pass unchanged, and the split cases should still hold: with 0.5m the older assignment's AssignmentPercent stays at 0.5m, and the 0.25m scenario in the commission tests should still behave as before. If any assertion shifts, the shared helper is building dealers differently from the old private copy, and I need to fix that before going further.